Two helpers that read the bootloader string from the device each go through two local strings and a redundant ToString() call before they get to the value. This noise hides what the methods really do. Simplify these reads without changing behaviour.

Each of the two methods declares devVersion and deviceVersion. It assigns the result of _commDev.GetBootloaderVersion() to deviceVersion, then copies it into devVersion through deviceVersion.ToString(). On a string, ToString() just returns the same instance, so the second variable adds nothing. The only side effect worth noting is that a null return would throw at ToString(). After this cleanup, a null flows on to the Remove calls that follow, which probably throw there instead. The fix is to declare devVersion once and assign the call's result to it directly.

The timer handling stays the same. tmrClock.Enabled is still set to false before the read, and nothing else moves. In the related comparison code, the same kind of pass-through copy of strdeviceVersion is being collapsed, so the cleanup is consistent across files. A test should confirm that the type and version parsing still gives the same results for a seven-character bootloader string.